International weather sites are written back to the database under temperature-bin labels 15 F lower than the domestic ones. When such a site is read back, every bin lands in the wrong place. Writing and then reading an international site should give back the same bins and labels as a domestic site.

In the international branch of the weather write in clsMod_WeatherData, buckets 1 to 39 go into fields labelled i * 5 - 75. That sends bucket 15 (15 to 20) to "0F Bin". The domestic path and ReadDB_Inter use labels 15 higher, so an international site written and then read comes back shifted by three buckets. I'll change that branch to the domestic formula, i * 5 - 60, and narrow the loop to 1 to 36 so it ends at the 120F bin the domestic test already checks at index 35. With the old bound, buckets 37 to 39 would name fields above 120F, which probably don't exist. Only nonzero buckets are written, as before.

The test extends the existing round trip in the weather tests. It sets Country to "Testland", writes through SetDB as an international site, and reads back with ReadDB_Inter. It asserts that the 0F and 120F bins (indices 11 and 35) hold 244 and 243, the same values the domestic read gives.